The creditors journal transaction class does not compile, and its flag-clearing rule checks the wrong condition. Its properties read and write backing fields that are never declared. Its references to `Exception` and `TaxCodeLookupInfoList` probably resolve to the wrong types inside the `Creditors.Transaction` namespace. The rule that clears a stored flag during editing tests a rule state that probably does not match the edit case. The class should build, and it should register its properties the same way the debtors customer journal does. Import errors should still be reported per row, and the flag should clear only when a user edits a property.

The class exposes `Id`, `Description`, `OffsetMethod`, `IncrementReference` and the three `CopyPreviousLines…` flags. Each one goes through `GetProperty`/`SetProperty` on `_IdProperty`, `_DescriptionProperty` and so on. Those shared `PropertyInfo` fields are never declared in the class, so it cannot build. The fix is to register them at the top of the Properties region. I register `Description` with a friendly name and a `String.Empty` default so a new journal never returns Nothing. The debtors `CustomerJournal` is getting the same seven registrations, using the name-string form of `RegisterProperty`. I use that form too so the two journals stay parallel. The lambda form in the job costing and cashbook classes would also work. Each registered name has to match its public property name exactly, or CSLA's change notification and rule triggering will not line up. Unlike the debtors version, the `OffsetMethod` type stays unqualified, because this file already refers to it that way.

The import code throws and catches `Exception` without qualification. In this namespace that name probably binds to something other than `System.Exception`, or is ambiguous. Qualifying it fixes three places. The first is the throw that lists missing required columns. Its message text does not change, and it still trims the trailing separator from `MissingCols`. The other two are the catches around building a line and around processing a row. Their behaviour is unchanged: a failed line is removed from `Lines` and its message goes into `ErrorDescription`, and a row-level failure is also appended. The debtors import gets the same treatment. The tax code lookup is similar: I point it explicitly at `Core.TaxCodeLookupInfoList.GetDictionary`, because the unqualified name probably resolves to a different list.

The rule is the part that matters for behaviour. Its comment says it should act only during normal editing, so that fetch, update and clone keep the stored flag. It then clears the flag with `LoadProperty`, without raising a change notification, and it always returns True. The early return currently compares `target.RuleState` against `ValidationRuleState.Normal`. I am changing it to `ValidationRuleState.PropertyHasChanged`, which is probably the state in effect when a user edit triggers the rule. I should still confirm in the enum and the base class where each state is set. If the comparison is wrong, the flag either never clears or clears on fetch, and that would silently change what is stored.

Edge cases: a rule re-run during clone must not clear the flag, and neither must `CheckRules` on a freshly fetched object. An import file missing several columns should still produce one message listing all of them. A row whose line fails partway must not leave a half-built line in `Lines`.

Tests should check several things. A new instance returns an empty `Description` and default values for the flags. Setting each property raises a change notification for the matching name. Importing a table without the required columns throws with the expected message. A bad row records its error and leaves the line count unchanged. The stored flag survives a fetch and a clone and is cleared only by a real property edit.